Several identifiers in the crane customer and payment forms are misspelled or unclear: maydataset, ifupdata, debtorprincounter, testcustomedatagrid, Form1_Load, frmoksh, and numbered form variables. They make the code harder to read and search. The names should be corrected without changing behavior.

In receipf the public field maydataset holds the customer's payments. showpays binds it to dgv_payed, and the delete-payment handler reloads it after removing a pay row. That handler also sets father.ifupdata so the main form knows to refresh. Both names are misspellings of "my" and "update". Because mainf assigns rpf.maydataset and declares ifupdata as a public field, renaming them means editing both forms together, or the build breaks. I'm renaming rather than adding aliases: these are plain fields, and keeping two names would only spread the confusion.

In mainf I'm also renaming Form1_Load to mainf_Load, and the designer's Load subscription must change with it. The other fixes are debtorprintcounter, testcustomerdatagrid, frmok, and newcustomerform. Any remaining references in other files still need a search. There is nothing new to test. A successful build plus deleting a receipt, with the payment grid and main form refreshing as before, should confirm behavior is unchanged.